When no "Targetvalue" has been saved, the results screen reads the target as 0 rather than the default 100000. A score such as 95800 is then probably rated against the wrong target. It should stay at level 5 until the real default target is reached, and checking a result should not save anything.

In FinalRe's result check, TargetValue is read with PlayerPrefs.GetInt("Targetvalue") and no fallback. On a fresh profile this gives 0 and overwrites whatever TargetValue held before. The comparison that follows the 95000 check therefore probably runs against 0, not against the intended default. The current test hides this because it calls SetInt("Targetvalue", 100000) before checking 100000, so the unsaved path is never exercised. I will pass the field's own current value as the GetInt fallback. I prefer this to hard-coding 100000 or writing a default key, because the configured default is kept and nothing is written to storage.

In the test, I will drop the explicit SetInt and add a case with no saved value. TotalScore 95800 should keep LevelInt at 5 with scvalue 0.16 to four places. PlayerPrefs.HasKey("Targetvalue") should stay false, which shows the check does not save the key. After that, 100000 should still reach level 6 with nothing saved.